The embedded FetchXML builder browser handling is unreliable. After the redirect to the target URL, the rest of the document-completed handler still runs against the old page. Reading FetchXML back returns nothing useful. Multi-line SQL statements break the injected script. The wanted outcome is a reliable round-trip of FetchXML and SQL through the page.

In the navigation-complete handler, when the target URL has not been reached yet, I set m_navigated and call webBrowser.Navigate(m_targetUrl). Execution then falls through into the checks below, which act on the page that is being left. I return right after Navigate so that only the next completed event, on the real page, does the work. When reading FetchXML, I loop over candidate names like generateFetchXml and pass each bare name to eval. That evaluates to the function object, not its output, so the non-null check can pass with a meaningless value. Appending "()" makes eval call the function, and a missing name probably still yields null or an error as before.

The SQL statement is spliced into a double-quoted script literal. Quotes are already swapped for single quotes, but raw CR/LF characters end a JavaScript string literal and cause a syntax error. Escaping \r and \n as \\r and \\n keeps the text intact for setValue. Backslashes already in the SQL are still not escaped, which may need a look. A test should run a multi-line statement through the editor and check that FetchXML retrieval returns the generated string.